Spawning and portals only go one way today. Nothing can hold new drops back while a sequence such as a plane combo plays out, and nothing can say whether a square is a spawn square. A portal can be followed from its entrance to its exit but not back. The new gravity path search and the power-up combos need all of this, so the spawn side should support it.

The spawn manager holds the level's portals and an additional-drop-mode flag. It decides the next drop type for a spawn square and maps a portal's entrance to its exit through GetPortalOutPointOf. Gravity is being rebuilt around a path searcher that starts at an empty square and works upward to find a piece or a spawn that can reach it, through portals too. Walking upward through a portal means going from its exit back to its entrance, so I add the reverse lookup matching on outPosition. Like the forward one, it assumes the position really is a portal end; a miss would probably dereference null, so callers need to check first. The searcher also needs a plain test for a spawn square, and that test treats a missing squareModel as false.

Gravity is also gaining its own switch, so spawning gets the same: a flag to disable or enable all spawners, plus a query for whether spawning is on. Init resets the flag to true so a held-off state never carries into the next level. Tests should cover the reverse portal lookup, the spawn-point check on a square with no model, and that Init turns spawners back on.